The normal/AO generation routine in the terrain designer keeps the sharpened and blurred reference map in a temporary render texture called `baseMap2`. The name says nothing about what the texture holds, and it does not match the shader property it feeds, "MountainMask". Anyone reading or changing the pipeline has to trace the blits to learn that this texture is the mountain mask. The variable should be renamed so the code says what it holds. Behaviour, output and resource handling must stay exactly as they are.

The method makes sure `_normal` exists at the closest power-of-two size of the input texture. It then allocates a temporary render texture of that size and blits `_referenceMap` into it through `SharpenBlit`, with `_Min` and `_Max` taken from `_baseMapRemapMin` and `_baseMapRemapMax`. Next it blurs that texture with `TerrainBlur.BlurMap` using the `_baseMapBlur` settings, binds it on `TerrainDataMaterial` as "MountainMask", and releases it at the end, after `aoRT`. The texture is only ever used as the mountain mask, but it is named `baseMap2`. That name suggests a second copy of some base map. It is the only source of confusion here.

I'm making this a local rename only: `baseMap2` becomes `mountainMask` in the allocation, the blit, the blur call, the `SetTexture` call and the release. Renaming the shader property to match the variable would touch the shader and any other code that binds "MountainMask", so I leave the property string alone. The remap fields and `_baseMapBlur` keep their names too. They are serialized settings, and renaming them could drop values already saved in scenes, so at most they warrant a separate, careful look.

The one real risk is missing an occurrence, most likely the `ReleaseTemporary` call, which would leak a temporary texture or fail to compile. Since the variable is local, the compiler will catch any stale reference. A test, if any exists for this path, should confirm that the generated normal and AO output does not change and that each temporary texture acquired is released exactly once.